Calling the client's GetView with a null managed object reference does not give a clear error today, so a caller cannot tell what went wrong. It should fail at once with a plain exception whose message reads "The managed object reference is null."

The client's GetView is what every job uses to turn a reference into a view, and a null reference there is a caller's mistake. I still need to look at how GetView handles null now. Probably it passes the value into the proxy call, and the failure then comes up as a null dereference deep inside or as a server fault that says nothing about the cause. I will check the reference at the very start of GetView, before any request goes out, and throw a plain System.Exception with that exact message. I use System.Exception rather than ArgumentNullException because xUnit's Assert.Throws matches the exact type, so the test fixes this choice. I still need to see how the library reports its other errors to confirm the two fit together.

A null second argument must keep working. Calls across the tests pass null properties with a real reference and expect a full view. For the test, I will put the check in the existing Lab test, Values_ComeInTheWrapperOfTheirOwnType, right after login, and assert the exception type and the exact message text. I will also add GetView's null message to the header comment that lists the rules these tests cover.